ZoomableV2 only zooms when it sits on the camera itself. The photo-sphere and sheet-preview screens use ZoomableV3, a separate copy of the mouse-wheel zoom that falls back to the main camera. That copy should go away without those screens losing the fallback.

Today ZoomableV2's changeFov takes GetComponent<Camera>() and does nothing when it is null. The clamped field-of-view change, between minFov and maxFov, only works on an object that carries a Camera. ZoomableV3 repeats the wheel zoom with its own Update and zoomStep. It resolves the camera as the local Camera, else Camera.main. I want ZoomableV3 to become an empty subclass of ZoomableV2, so the scenes that reference it keep working. That only holds if ZoomableV2 picks up the same fallback. I will make changeFov use the local camera or Camera.main, and update the summary to match.

Edge cases: with no main camera, the existing null check still leaves the field of view untouched. The `??` operator works on plain C# references, not Unity's overloaded null, so I need to check that a missing component really yields Camera.main. I also need to look at whether ZoomableV2's wheel direction and step match what ZoomableV3 did, and how serialized zoomStep values on those screens carry over. A test should put the component on an object without a Camera and confirm that the main camera's field of view changes and stays clamped.